The bank file dialog is hard to read because many of its locals carry meaningless names such as obj, num, num2 to num4 and flag. The avatar id getter, the starting balance and rate comparison that decides whether to ask about reprocessing, the clear and reprocess handlers, and the hyperlinked caption click all use them. A reader has to trace each assignment to learn what a variable holds. I want these locals to have names that say what they contain, with no change in behaviour, so that the code can be reviewed and maintained with confidence.

Right now the dialog's AvatarId getter reads the AvatarIdColumn of the first FinanceBankFile row into a variable called obj and pattern-matches it into num. When the row holds DBNull or nothing is loaded, it falls back to 0. The save path reads four decimals called num to num4: the original and current StartingBalance and StartingRate. It then prompts with BankWarning_ReprocessConfirm if num differs from num3 or num2 differs from num4. That pairing is the part most likely to be misread. The clear and reprocess handlers each keep a bool flag that is set after the transaction commits and that decides whether CMessageBox.Success is shown. The layout click handler casts sender into obj and later matches the combo's EditValue into num.

The cause is only naming. Nothing in these blocks is functionally wrong, but the names hide intent. For example, checking that the balance comparison really pairs original with current needs a careful index match across four nearly identical lines. So the fix is purely to rename: avatarIdValue and avatarId in the getter; originalBalance, originalRate, currentBalance and currentRate in the comparison; succeeded for the two success flags; layoutControl for the cast sender; and accountId for the pattern variable passed to ShowAccountBrowser.

I considered restructuring instead. I could collapse the getter into a single expression, pull the balance and rate check into a helper, or remove the success flag by showing the message inside the try. I am not doing that here. Each of those moves control flow, and the success flag has to survive the finally that closes the connection, so Success is only shown after cleanup. Renaming in place keeps every branch, cast and message call identical and makes review trivial. The sibling browser and notification classes get the same treatment. In a couple of spots there, a temporary that existed only to be formatted or assigned is inlined. This file doesn't have such a spot, so I keep it to renames.

Edge cases to keep intact: the getter must still return 0 for a DBNull column, since the is int match fails and result stays at its default. The comparison must still fire when either value changes alone; the comment's example of a rate going from 1 to 300 with a balance of 1000 must still prompt. The comparison is also guarded by HasVersion(DataRowVersion.Original), so a new file never prompts. The account browser must still open on 0 when the combo has no int value. The new names must not collide with other locals in the same scope. In particular, accountId and avatarId sit inside pattern expressions, and layoutControlItem already exists near layoutControl, which is a distinct name. I should still check that no field called succeeded or layoutControl is shadowed in a way that changes resolution.

Nothing else depends on these names, since they are all locals. The designer file and callers need no change. The caller list for AvatarId stays the same, because the property itself keeps its name.

Tests should pin down behaviour rather than names. AvatarId should be 0 with no rows and with DBNull, and should equal the stored value otherwise. Editing only the rate of an existing file should raise the reprocess confirmation, and leaving both values untouched should not. A successful clear or reprocess should show the success message, and a SqlException should suppress it. A compile plus those checks is enough to show the rename is behaviour-neutral.